When the store opens for a second time, FirstScreen can still be in whatever state the last visit left it: a panel open, a pop-up up, a grid hidden. Each time the store shows, it should open on a clean FirstScreen, with both panels closed, their pop-ups shut and their grids visible.

Today the store builder creates FirstScreen under Store as an inactive object, scales it by StorePixel and gives it the Cannons and PowerUps tabs and Play. Nothing puts its children back in order when it is shown again. If a player leaves the store partway through, say from a panel with a pop-up open, the next wave's store comes back showing that same leftover state.

The fix I want is to attach ResetGO to FirstScreen. Its per-show reset should close both panels, shut their pop-ups and show their grids. I prefer this over putting reset logic into StoreInit or into the Play handler, because a reset on enable also covers any other route back into the store. I still need to check that ResetGO actually runs on each activation, and not only once at Awake. I also need to check that the panel and pop-up objects it targets exist by the time it runs. I will update the summary comment to say this. A test should open a panel and a pop-up, leave through Play, reopen the store, and assert that both panels are closed and the grids are active.